The level-building code gives the penguin's sixteen lead sprites made-up names ("jump0" and onward) that no script is meant to rely on. The setup should carry only the objects and Inspector values the scripts use, and each file should say what it is for.

Today the penguin gets a PlayerMove with gravity set to (0, -4, 0). Its spriterPlayerLead array is filled with sixteen 1×1 Sprites, each named "jump" plus its index. Those names are extra information that a Sprite assigned through the Inspector would not necessarily have. If PlayerMove or anything else starts keying off a sprite's name, it could still behave correctly here while the configured game does not. So I drop the names and keep only what the array is for: sixteen distinct sprites in order. I keep the count at 16 and the size the same so indexing behaves exactly as before. I also add a one-line header saying this file builds the Menu, Guide and GamePlay levels with the objects, prefabs and Inspector values the scripts use.

I still need to check whether any test or script compares sprite names from this array. If one does, it has to compare sprite identity or array position instead. A test should pin down that spriterPlayerLead holds 16 entries and that the penguin's SpriteRenderer ends up with the expected element, with no reliance on names.